The map geometry tests are brittle and partly redundant. One test pins an exact vertex count on the combined building-wall mesh and repeats collision checks that the map tile test already makes. The tile test pins the park's triangulated area and the road's width in world units. Any legitimate change to mesh generation breaks these tests. I want them to check observable behaviour and stop pinning mesh internals.

Right now BuildingFromTheMapServerGivesWallsAndAMesh starts a map server with the building feature. It asserts that a line through the building collides and a line past it does not. It then finds "Combined - Building Wall" and requires exactly 16 vertices. TileBecomesWallsAndMeshes in MapTests already checks building collision and that a Building Wall mesh exists. So the only unique thing the first test adds is the vertex count, and that is an implementation detail. I'm dropping the whole test. In the same way, I'm reducing the park area sum and the road width calculation in TileBecomesWallsAndMeshes to existence checks for the Park and Road meshes. That leaves System.Linq unused there, so its using goes too. I'm also trimming the comment, which still quotes the area and width.

PathFinderGoesRoundTheBuilding waits for the callback with a hand-rolled loop of up to 300 Scene.Step calls, and that bound is arbitrary and inline. I'd rather express the wait as a condition, so I'll use Scene.StepUntil(() => path != null). Its own step limit still needs a look: it must be bounded and generous enough for pathfinding. Assert.NotNull(path) still guards the case where the wait gives up, and the path-length assertion stays the real behavioural check.